In the air, Igor rises but never comes back down: once he reaches the top of a jump, or walks off a ledge, he hangs in place. Releasing Left while running also stops him dead instead of letting him coast. Both should behave like normal platformer physics.

In the airborne branch, gravity is applied only while velocity.y > 0, reduced by gravity/ascendMultiplier per second. At zero or negative vertical speed nothing happens, so he stalls at the apex. I'll add an else that pulls him down by gravity/descendMultiplier per second. This also covers velocity.y exactly zero in the air, such as walking off an edge. The grounded branch above probably handles landing; that still needs a look. Coasting picks its clamp from state == State.movingLeft. After Left is released the state is probably no longer movingLeft. A negative velocity then takes the Max(..., 0) path and snaps to zero. Keying on the sign of velocity.x keeps the clamp on the right side whatever the state says.

Tests should pin down that after running left and releasing, he still drifts left for a few frames. They should also show that after a jump's peak he returns to rest height. Because Igor now falls, the crush test that parks him in mid-air needs gravity zeroed on his Plateformer to keep him hanging there.